Hex image verification has two defects that users can hit. An Intel hex record with 255 data bytes is longer than an image may hold. Today it can make IntelHex.VerifyHexFile throw instead of returning false with HexVerificationError.MaxRecordLength. On the composite Intel and Motorola readers, verifying after some lines have been read, or reading after a verification that stopped early, can start partway through the file instead of at the first line. Both cases should behave predictably and be covered by tests.

The verifiers decode each line into a fixed 255-byte buffer. A full record carries up to 255 data bytes plus the count, address, type and checksum, so the longest legal line cannot fit. Decoding it probably overruns the buffer and throws before the length check can report MaxRecordLength. I will size the buffer from the line itself, with a floor that covers a full record in the composite Intel and S-record verifiers. That way any line converts, and the existing checks decide whether it is an error. The single-file verifier now skips even-length lines silently. I will make it reject them with LengthMismatch. I will also tighten IsLineAComment, because the trimmed text can be shorter than the raw line.

The rewind only moves BaseStream. The StreamReader keeps whatever text it has already buffered, so the next ReadLine can return that text instead of line one. This matters at the start of a scan, when a read has already happened, and at the end, when the scan broke off early. Seeking alone cannot fix this. The rewind needs DiscardBufferedData every time it happens, both before and after the scan.

The tests should pin three things. First, an Intel record of 255 data bytes makes VerifyHexFile return false with MaxRecordLength, and it must not throw. Second, on CompositeIntelHex, one GetNextLine followed by another VerifyHexFile still counts 3 lines. Third, on CompositeMotorolaSRecord, a file whose second record has a bad checksum fails with InvalidChecksum, and the next GetNextLine then returns the first record's 21 bytes.